Several nested helper scopes in the fillet code each hold a back-reference to the shared FilletStripesState, but every scope gives that field a different opaque name, such as gfg, ggl, ghu or gih. Reading a call like gfg.WriteTrace or ghu.radius gives no hint that it reaches the same stripe state each time, and that makes the rolling-continuation and rolling offset/plane code hard to follow and review. The field should have one descriptive name in every scope that carries it, and behaviour, traces and results must stay exactly as they are.

In this file, GuideContinuationScope keeps its FilletStripesState in a public field named gfg. The gfh vertex check reads it for selectedVertexUseCount and toRound. The rolling-continuation loop reads it for radius when it works out requestedStep, and for WriteTrace in the failure and source-cleared traces. A second scope, the one holding offsetSurface1, offsetSurface2, sourceEdge and signedOffset, names the same kind of reference ggl and uses it for the "rolling offset/plane stations accepted" trace. Other scopes use ghu and gih. Nothing is broken. The only problem is that the names say nothing, so each reader has to work out again that they all point at the same state.

I will rename each of these fields to stripes. I considered keeping the fields as they are and adding a descriptive property next to them, but that leaves two names for one thing. I also considered passing the state as a method parameter, but that would change signatures throughout nested code that already depends on the field. A plain rename keeps the structure, the field type, its visibility and every access pattern unchanged. The opaque method names, such as gfh, gcz and fzx, stay as they are for now, so the change stays small and clearly mechanical.

The rename has to reach every place that touches these fields. That includes the initialisers that set continuation.gfg = this and context.gih = this. It also includes the partial code in other files that reads ggl.edges, ggl.fzx and ggl.radius, and the wr scope that reads ghu.collapsedMixedDirectionOriginalSections, ghu.gcz and ghu.radius. A missed reference should fail to compile, which helps, but I still need to search the whole project for any remaining old name. Reflection or serialization by field name would not fail at compile time, so those need a look too. The trace strings must stay exactly the same, because a log comparison would depend on them. Within a scope, a local variable or parameter named stripes would shadow the field, so I will check each scope for a clash.

No new test is needed for the rename itself. The existing fillet tests should still pass, and the trace output for the rolling-continuation and offset/plane paths should match what it was before. Useful checks are that the continuation step still follows radius over 16 or over 4, and that gfh still accepts a vertex only when its use count is exactly 1.